Typing a help word (for example "help" or "aide") only ever opens the help overlay on the commands manual. The overlay carries no text, so nothing shows what it would say, and typing the word again cannot close it. The help word should toggle the overlay, and an open panel should carry the actual manual text: every command entry, or the basics topics with their contents.

Right now CheckCMD calls Show(ReadmeCat.Manual) every time a help word matches. Show only records displayedCat and sets isDisplayed, so the overlay holds a category but no words, and there is no way to close it from the prompt. I'll make CheckCMD hide the overlay when isDisplayed is already true and otherwise open it. A help word then works as a toggle, which is what the test expects: "help" shows it and the next help word, "aide", reports "hidden: help". I'll also have Show build a public displayedText string. For the manual it joins every Readme_Cmd row with blank lines between them. For the basics it takes each ReadmeStructBasics key that has a matching "_content" row and writes the title, a newline, then the content. That filter skips content rows and any title with no body.

I build the string once in Show so the render side can read it without doing its own lookups. To read the rows I need new MSG accessors, GetReadme_Cmd and GetReadmeStructBasics, and the file will need System.Linq for Where and Select if it isn't already imported. The test should check that the shown text contains the first manual entry, "Fifth Sector\ncarthage //or/$ sector5", and that a second help word hides the overlay.